The analytics management page stays empty when the user signs in after it has already rendered, for example when authentication finishes after navigation or the user logs in from this page. Today the data loads only if the user is already signed in at first render. The page should load its data once the sign-in completes, still only once, so the charts appear without a manual reload.

At the moment, OnAfterRenderAsync starts the initial load only when firstRender is true, AuthState.IsLoggedIn is true and _initialLoadDone is false. If the user is not yet signed in at that first render, OnAfterRenderAsync never calls ReloadAsync later. The component does not react to auth changes either, so there is no re-render that could pick up the load. Range changes and Retry call ReloadAsync directly, but neither helps on first arrival.

I plan to subscribe to AuthState.OnAuthChanged in OnInitialized. The handler runs StateHasChanged through InvokeAsync, because the event may fire off the renderer's context. I also drop the firstRender requirement, so the first render at which IsLoggedIn is true starts the load. _initialLoadDone still guards against loading twice, since later renders happen often. The class has to implement IDisposable and unsubscribe, or the singleton-ish auth state keeps the page alive and calls into a disposed component. A test should cover three cases. Signed out at first render, then OnAuthChanged with IsLoggedIn true, should trigger exactly one load. Further renders or auth events should not reload. Disposal should remove the handler.